An order placed for the same weekday one week ahead is currently treated as an order for today. It picks up today's availability-interval rules and shows the ASAP wording. Only an order whose date really is today should count as today, so future orders get the correct availability and display text.

In the menu availability check, `orderDateIsToday` compares `order.AsapTime.DayOfWeek` with `nowDateTime.DayOfWeek`. Two dates a week apart share a weekday, so an order seven days out counts as today. When today is in `AvailabilityDays`, the today-only branch then applies to it. The comment above the check admits this, but it is wrong for ordering ahead. The fix is to compare `.Date` on both values. That keeps the time of day out of the comparison and still tells different weeks apart. `todayIsAvailabilityDay` stays a weekday check, which is correct because `AvailabilityDays` holds weekdays. The comment needs to describe the new behaviour.

The ASAP-label formatting elsewhere has the same weekday-only test against `LpDateTime.PartnerNow`, so I am changing it the same way to keep label and availability consistent. One edge case needs a look: whether `AsapTime` and `nowDateTime` are in the same time zone or partner time, because `.Date` depends on that near midnight. A test should check that an order exactly seven days ahead is not treated as today, while one later the same day still is.